The test host's "drag" command re-reads and re-parses its two offset arguments on every interpolated frame, and the object-dump code casts the same sprite component to tk2dSprite again and again just to read its name. I want both spots tidied so they read clearly. What tests see, mouse positions and dump text, must stay the same.

Right now the "drag" case sets EngineHost.mouseHeld, then loops i from 0 to DRAG_FRAMES inclusive. Each pass builds a fresh Vector3 from Number(w[1]) and Number(w[2]), scales it by i / DRAG_FRAMES, adds it to DRAG_START and runs a frame. The offset never changes inside the loop, so I will compute it once before the loop and only scale it per frame. This gives the same result as long as Number has no side effects, which it probably doesn't, though I should confirm. The endpoints must stay as they are: the first frame at DRAG_START and the last at DRAG_START plus the full offset.

In the dump, the check `sprite is tk2dSprite` is followed by two explicit casts. A type pattern does the test and binds the result in one step. A null sprite still fails the check, so nothing changes for objects without one. The project's C# version must support patterns. A test should pin down the final drag position and that named tk2d sprites still print "sprite=". Alongside this I'm also splitting GameTest.Crash so the Bring call and the touch command are separate steps.